Generating a resume from a profile created through "Add new" fails when the user has never opened the Skills, Languages, Interests or Achievements pages for that profile. Those sections don't exist yet, and generation crashes instead of producing a document. This affects both the single-column and two-column templates and blocks the cover letter as well. A freshly created profile should generate a resume and its cover letter just like any other profile. Missing sections should be treated as empty, so the template's usual placeholder content shows where entries would go.

When the generator walks the template's content controls, each of the four list sections (Skills, Languages, Interests, Achievements) follows the same pattern, and each appears twice. It checks the matching preference, which defaults to true. It looks the section up in profile.SectionList with FirstOrDefault, comparing names case-insensitively. It then passes section.EntryList to SetSkillData, SetLanguageData, SetInterestData or SetAchievementData, along with sdtElement.LastChild.

The problem is that FirstOrDefault returns null when no section of that name exists. The code then dereferences it right away. A profile made through Add new probably has no such sections until their pages are opened, so generation throws a NullReferenceException on the first of these lookups. Nothing gets written, neither the resume nor the cover letter.

I could fix this in a few places. One is to seed every new profile with empty sections when it is saved. Another is to skip the Set*Data call when the section is missing. Seeding would fix new profiles but not existing ones that were stored without these sections, and it touches code whose behaviour I would still need to check. Skipping the call would leave the content control unprocessed, which probably means the template's raw structure gets left in the output. The smallest correct change is at the call site: use section?.EntryList and fall back to a new empty List<EntryModel>. That way each Set*Data method goes through its normal empty-list path, whatever that is for each one. The test expects Strings.SKILL_EX in the output, so presumably an empty list makes the skill filler produce the example text. I should confirm the other three setters handle an empty list without indexing into it. I also need to check they don't assume at least one entry exists.

Some edge cases. A section can exist but have a null EntryList; the null-coalescing operator covers that too, since section?.EntryList is null in either case. The preference-false branches don't touch the section, so they are unaffected. The lookup itself stays as it is, including the case-insensitive name match, so existing profiles with populated sections behave exactly as before. I need to apply the same fix to all eight call sites. They are duplicated, probably one per template layout, and fixing only some would leave one template crashing.

Other sections looked up the same way elsewhere in this method may have the same weakness. I should scan for any other FirstOrDefault results that get dereferenced directly. I'm keeping this change to the four sections that a new profile is known to lack.

The test should drive the real flow. It creates a profile through Add new with just a name and a position, then returns to the profile list without visiting any section page. For each of "Single Column.docx" and "Two Columns.docx", it generates, answers the cover letter prompt and selects the template. It then asserts two things: the resume document contains the skill example text, and the cover letter file exists. Running both templates matters because the duplicated call sites are hit by different layouts.